Setting FontStyle or FontSpec on a freshly added MelnoliaTextBase before any text or fill breaks, because the graphic's private line data is not set up yet. Callers should be able to set style and font in any order. A font change should also refresh the glyph mesh, not just the material. Separately, the font reader should record the vertical extent of the glyphs.

Today the FontSpec and FontStyle setters assume that the graphic's private data already exists. The demo helper even carries a comment saying text must be set first because it sets up the line data these setters use. So setting style or spec straight after AddComponent can hit null font controls. I will have both setters call InitPrivateData when m_IsInitialized is false, and in FontSpec do this before storing the value. This is better than keeping the ordering rule, which callers cannot see. In FontSpec, after a successful UpdateFontInfo, I only mark the material dirty. The glyphs change as well, so I also need SetVerticesDirty. The demo comment becomes wrong and should go.

The reader already works out minYOffset and maxBottom over the CHAR glyphs, then throws them away. I will store them in the common info as m_minYOffset and m_maxBottom. In the tests, I pin m_maxBottom to 26 for the demo font. I also add a graphic that gets style, then spec, then the text "AV", and check that PopulateMesh produces 2 × 4 vertices.